Each calibration module (impedance, DPOAE, TEOAE, OAE, auxiliary) names its "value against norm" states differently. The hardware and the UI therefore cannot share one definition. I want a single shared set of states (within norm, too low, too high) that every module uses, so range results pass cleanly from hardware to UI.

In the impedance calibration UI, the text lookup switches on ErrorRange.InRange, OutOfRangeMin and OutOfRangeMax. It returns ValueWithInNorm, ValueBelowNorm or ValueAboveNorm, and throws ArgumentException for anything else. The warning handler returns early when the value is in range. Otherwise it picks WarningGainIsToLow or WarningGainIsToHigh before showing the warning. Other modules use their own member names for the same idea, such as BellowNorm, TooLoow and OutOfLowRange, so each needs its own mapping. I am moving everyone onto one ErrorRange in ZenveNo.GeneralHardware with None, High and Low. That is simpler than translating between per-module enums at every boundary.

In this file the change is a rename of the cases: None for in range, Low for below, High for above. The behaviour stays the same. The warning switch has no default case, so it is worth a look at what an unexpected value would do there. It would probably fall through with an empty warning text. A test should check that each of the three values maps to the right text, that None shows no warning, and that Low and High pick the too-low and too-high warnings respectively.